The simulation tests load their databases straight from XML paths rather than the way the running host loads them, so they can miss problems in real startup. Each test also repeats the same walled-city setup. Tests should run against host-started databases, with the setup shared.

Today this tree test builds an empire through SimulationData.Empire, then adds CityImprovementWalls to cityB, sets its Population base value to 5 and refreshes by hand. The function-reading test repeats those four steps word for word. Underneath, SimulationData.Descriptor loads SimulationDescriptors.xml from a path under the app's base directory, and the mapping test does the same for XmlMappings.xml. So the tests exercise a loader of their own, not the one the runtime uses.

I plan to have the helper boot the host instead: reset the test engine, build the boot scene, and run the engine loop so the runtime loads the shipped databases itself. The walled setup moves into a shared WalledEmpire helper, so this test collapses to one call. Its expectations should not move: population 8 as the sum of the cities, and defense 10 as the maximum, (2 + 3) * 2. Empire should also refresh before returning. The mapping test has to boot first, and it should probably fetch its database without the non-null fallback. In the add-ins, Resources.Load needs to be qualified as UnityEngine.Resources so it is not confused with the test Resources stub.